In the point game, a quick chat message or emotion sent from the chat page never shows up in the sender's talk bubble at the table. The server echoes it back, but nothing appears. Chat lines should show at the sender's seat so players can see what was said.

Right now OnChat parses SC_CMD_CHAT, checks that the body and its content are present and that gameid matches mGameID, and then passes the message straight to UpdatePlayerSendChat. The seat lookup in that method probably goes by chair. The reply, though, carries the sender's player id in chat.body.playerId, so the lookup doesn't match and the bubble never shows. My plan is to turn the guard into an early return. Then I walk LobbyManager's GetCurrentMemberList, find the member whose id string equals playerId.ToString(), and overwrite playerId with that member's chair before calling UpdatePlayerSendChat. Doing the mapping here keeps UpdatePlayerSendChat's chair-based seat logic as it is. A sender who isn't in the member list is dropped quietly, which is better than drawing the bubble at the wrong seat.

The existing test only counts that a CMD_CHAT event arrives. That passes even when nothing is drawn. The test should instead tap the quick message and then wait for an mContentWord Text under the table whose text is KEY_CHAT_COMMON_1.